In the paid-bills-by-payment-type consultation, deleting a record or returning a bill to open reloads the grid without the Cheque number filter. The user's search is lost and they see a different list. After either action the grid should reload with the same filters the search used, including the cheque number.

Also, on first load the payment-type combo's dependent state is not in step with the initially selected type.

Right now, after a successful delete and after "Retorno de conta", the form calls CarregaGrid. That routine ignores txtNch, so a user who searched for one cheque sees the wider list afterwards. The search button's handler, Button1_Click, already applies the filters, including txtNch when Cheque is the type. Calling Button1_Click(Button1, …) after each action makes the reload match the search. That is simpler than copying the cheque branch into CarregaGrid, which could change its other callers. I pass EventArgs.Empty in the delete path and the handler's own e in the return path.

Separately, the load routine binds cboPagamento's data source but probably leaves the SelectedValueChanged-driven state stale for the first item. So I call cboPagamento_SelectedValueChanged right after binding, the same way FrmBaixarConta does. A test should search by a cheque number, delete or return one bill, and check that the grid still holds only rows for that cheque.